The directory and file listing code in the RalbeTia.Models namespace has needless clutter. Arrays are declared as null and then assigned on the next line. ToString() is called on values that are already strings. Other files in the project have the same habits. I want this tidied up so the code is easier to read and review, with exactly the same listing output and filtering behaviour.

When strFilter is empty, the current code declares DirectoryInfo[] TempDirectories as null and then fills it from dirDirGetDir.GetDirectories().ToArray(). GetDirectories already returns an array, so the ToArray copy adds nothing and I can assign it directly in the declaration. When there is a filter, TempFiles gets the same null-then-assign pattern. There the LINQ Where still needs ToArray, so I keep that call and only merge the declaration with the assignment. In both loops, FullName is a string, so calling ToString() on it is redundant. LastWriteTime is a DateTime, so its ToString() stays.

Nothing observable should change. The filter still lowercases FullName and checks Contains(strFilter), and the line format " - Last Modified: " plus a trailing Environment.NewLine stays the same. The trailing TempFiles = null stays as well. I'm applying the same cleanup to the other model and form files: the WindowsIdentity and TreeNode declarations, the stray double semicolons, and the dead arrJDKVersions allocations. A test should check that the listing text for a sample directory matches before and after, with both an empty filter and a non-empty one.